In GuideData, the region that holds the progress properties is labelled "Date", which is a typo for "Data". The property that fetches or creates the save record also stores it in a one-letter local. Fix the label and give the local a readable name so the save-record code is easier to follow, without changing any behaviour.

The region around TextIndex and the other progress properties is titled "Date", but its contents have nothing to do with dates. It is the data view over the saved guide record, so the label misleads anyone scanning regions. Inside the Data getter, the record from UserDataManager.GameData.guide.GetData(guideId) sits in a variable called d. If that is null, the getter builds a new UGuideData, sets its guideId, adds it to guide.datas and returns it. The lazy-creation behaviour, including the side effect that reading any progress property registers an entry, stays exactly as it is.

I am renaming d to data only within the getter. The outer property is also named Data, but the local starts with a lowercase letter, so the two do not clash. This is a rename only, so there is nothing new to test. The existing behaviour should hold: the first read adds exactly one record for the guideId, and later reads return that same record. The same kind of naming cleanup is probably being done in GuideManager at the same time.